The data migration runner passes excitation library types that no longer match the names the migration dispatch uses. These names are Engine, QVasMassElastic and QVerCrankShaft. Each BRUM library should be tagged with its current type so it reaches the right migration routine, and so the project builds and migrates the engine, MAN mass elastic and crankshaft libraries.

Today the runner calls dm.Migrate three times, once each for the engine excitation, MAN mass elastic and crankshaft libraries, and tags each call with an ExcitationLibraryType member: Engine, QVasMassElastic and QVerCrankShaft. Elsewhere the enum members are now named EngineExcitation, MANMassElastic and CrankShaft. The dispatch switch in the migration class and the progress-printing switch both match on those names. A library tagged with an old name either fails to compile or, if such a member still exists, falls through the dispatch without migrating anything. QVasMassElastic and QVerCrankShaft are unclear names. I am not keeping aliases for them. Each call site should use the single name the dispatch matches.

The fix is to swap the three type arguments for EngineExcitation, MANMassElastic and CrankShaft. The surrounding try/catch and timing code stays as it is. I should still check for any remaining callers of the old names. A test should pin down that CrankShaft and MANMassElastic each load the library once and report their progress messages, and that Unknown does neither.